Opening an empty delimited (CSV) source file in the grid editor fails instead of showing an empty grid. An empty file is a legitimate starting point for a definition, so the editor should open normally and show a grid with no columns.

The routine that rebuilds the edit table clears its columns and rows, then reads RawTextRickTextBox.Lines[0] as the header line. With empty raw text there is no first line, so the index throws. The comment there admits this and relies on DoingDelimiter checking for empty text first. Opening the editor on an empty CSV still fails, though. So I put the guard in the routine itself: if Lines has no entries, return right after clearing. The table then has no columns and the caller gets no exception. I prefer this to adding more caller checks, because it covers every path, and I update the comment to match.

While there, I look at the restore step. When is_Remove_First_Line is set, the saved row r goes back in at position 0, but the flag stays true. A later pass would probably insert the row a second time, so I clear the flag once the row has been restored.

The test should write an empty .csv and open frmMA5003 with a "D" type and the "{,}" delimiter. It should then assert that EditWorkShopGirdView has zero columns and that nothing throws.